Reading the error-folder settings can run at the same moment another thread is saving them, since the read path takes no lock. A reader can then see a half-written file. Reads and writes of these settings should never overlap, so readers always get a whole result.

Right now `SetErrorFolderSettings` takes `lockObject` only inside its `try`. `GetErrorFolderSettings` takes no lock at all, and its own comment says it can interleave with a writer using the same plain file. That is the race. A reader that overlaps a write can hit a decrypt failure and return null, or read stale data, even though the settings are valid.

The simplest fix that fits the class is to reuse the same `lockObject` in the getter and wrap its whole `try`. I am not adding a reader-writer lock: one monitor already exists and these calls are probably rare. In the setter I also put the lock around the entire `try`, so the catch path runs serialized too. The inner `lock` that is already there is then redundant but harmless, because C# monitors are reentrant. I will update the getter's comment to match. Any other method in the class that touches the same file still needs a look. A test should run concurrent set and get calls and check that the getter never returns null or a partial value for settings that were validly written.